The item-template builders in the GenerationWizardView code-behind have unclear names, such as a GenerationWizardContentClosure nested class and methods like BuildWizardLayout. They return object, take an unused IServiceProvider, and every caller has to pass null! and cast. Make them readable and typed so the templates are easy to follow and maintain.

Today this partial nested class, GenerationWizardContentClosure, holds BuildWizardLayout and BuildNumberPanel. Both take an IServiceProvider that nothing uses, and both return object. The constructor wires them into Step1ListBox and PersonalizeDeviceBox through FuncDataTemplate, and to do that it passes null! and casts the result to Control. The other builders for the same view sit in other partial parts under names like XamlClosure_2 with Build_3 through Build_7, so the same awkward pattern runs through the whole view. I want one nested class, ItemTemplates, for all of them. Each builder should take no parameters, return Control, and say what it builds. In this part that means BuildTemplateItem and BuildNumberPanel.

Because the class is partial, every part has to be renamed to ItemTemplates at the same time, or the parts split into separate classes and the call sites break. The parts under XamlClosure_2 join the same class, so I need to check that no two method names collide once they merge. Every call site in the constructor then drops its cast and its null!. SettingsView and DeviceProvisioningView follow the same convention. Behavior should not change, only signatures and names. A test should build each template and confirm it returns the same kind of control as before.